The input handlers in BrainPartsManager, MenuManager and StageSceneManager all store the touch-or-mouse screen position in variables with unclear, joke-like names (vectoryeah, vectorouchposition). They should have one consistent, descriptive name. The goal is readability only; tap and click behaviour must not change.

In BrainPartsManager's press handler, the code checks for a left mouse press or a touch that has just begun. It takes the first touch's position if there is any touch, and otherwise the mouse position cast to Vector2. It builds a camera ray from that point and raycasts 100 units with RaycastAll. The position variable is named vectoryeah, which says nothing about what it holds. MenuManager calls the same value vectorouchposition, and StageSceneManager also uses vectoryeah. This is a naming problem only.

I'll rename the variable to touchPosition in all three managers so the same pattern reads the same way everywhere. I'll leave the conditions, the ternary, the ray distance and the hit loop untouched. Pulling the shared lines into a helper would also remove the repetition, but that changes structure, and a rename is all that's needed here. The variable is local, so nothing outside each method depends on its name. A test only needs to confirm that taps and clicks still hit the same colliders.